The generated ABI projection code in the ABI.gemini_uwp_bridge namespace refers to WinRT interop types without the global:: prefix, e.g. WinRT.Interop.IDelegateVftbl. If a nearer namespace or type is named WinRT, those names can bind to the wrong thing or fail to compile. Every such reference should bind to the real WinRT runtime namespace no matter what the surrounding namespaces contain.

Right now CreateRcw for CurrentColorChangedHandler passes WinRT.Interop.IDelegateVftbl as the type argument to ComWrappersSupport.GetObjectReferenceForInterface. C# resolves a bare WinRT by looking outward from the enclosing namespaces first. So a WinRT namespace or type nested under ABI, ABI.gemini_uwp_bridge, or a user namespace would shadow the runtime's WinRT and break binding. The rest of the line already uses global:: for gemini_uwp_bridge, System.Guid and IID. The WinRT reference is the only namespace-qualified name left without global::. Adding a using alias is no fix, because it can collide with user code too.

The minimal fix is to write global::WinRT.Interop.IDelegateVftbl. The same pattern repeats in the other delegate projections (CursorChangeHandler, DidChangeRollbackCountHandler and more) and in the class marshalers that use WinRT.IObjectReference, MarshalInspectable and MarshalInterfaceHelper, so they all need the same qualification. Behaviour does not change. A good test adds a conflicting WinRT namespace inside the consuming project and checks that the projection still compiles and marshals delegates correctly.